The SyncObjectFunctionProxy_0066 and SyncObjectFunctionProxy_0067 node classes, in both their seven- and eight-argument forms, name a DataModelMethodProxy base type under the FrooxEngine.ProtoFlux.CoreNodes namespace. The shared base these proxies are meant to use probably lives in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, where the proxies themselves are declared. As written, these classes probably fail to build or bind to the wrong base. All ProtoFlux core-node proxies should derive from the same base type so they build, load and behave consistently. Their generic parameters, constraints and category stay as they are.

Each of the four classes declares itself in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace. Each also names its base as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, closed over a System.Func matching the class's arity. Because of the global:: prefix, that reference starts at the root namespace and never looks inside the namespace the file declares. So the base it names is not the one sitting beside the proxies. The sibling proxy files point at the same base from several other paths, including Runtimes.Execution.ExportedNodeMethods and Runtimes.Execution.Nodes. That suggests the real location of DataModelMethodProxy moved or was never settled, and the proxies drifted apart.

The cause is one wrong namespace path in the base-type clause, repeated four times in this file. Nothing in the class bodies needs to move. The Arg fields stay as they are: SyncRef of INodeValueOutput for unmanaged parameters, and INodeObjectOutput for Arg0 in 0067, where T0 has no unmanaged constraint. I want the base clause to name global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, with the same Func type argument as before. The where-clauses stay untouched: T0, T3 and T4 unmanaged in the seven-argument 0066, plus T7 in the eight-argument one, and the same set without T0 for 0067. The GenericTypes and Category attributes keep their current form here.

There are other ways to do this. I could drop the global:: prefix and write DataModelMethodProxy unqualified. Since the file's namespace is FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, it would probably resolve to the enclosing namespace. But that depends on which usings are in scope and could become ambiguous if another DataModelMethodProxy is imported. I could also keep the old path and add a forwarding type or alias at FrooxEngine.ProtoFlux.CoreNodes. That would leave two names for one concept and invite the same drift again. The fully qualified global:: form matches how the sibling proxy files write their base clauses, so I keep that style and only correct the path.

The same fix has to land in every sibling proxy file. The value-function proxies 0048 and 0049 and the object proxies 00AC through 00AF and 0078 all need their base clause pointed at the same type. In at least one of those files the GenericTypes attribute also uses a path that needs the same kind of correction. Several more files in this group probably carry the same stale reference, so I need to search the whole folder for each old base-type path rather than trust the ones I have open. I also need to confirm that DataModelMethodProxy in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes is generic over a delegate type and accepts these Func arities.

Overloads need care. The file declares two classes named SyncObjectFunctionProxy_0066 that differ only in generic arity, and the same for 0067. The eight-argument Func with TResult is fine, since System.Func supports that many parameters. Each variant needs its own Func arity to match, so I must not copy the seven-argument clause onto the eight-argument class. The constraints on the proxy do not have to match anything on the base unless the base declares its own constraints, which I should check.

For testing, the first bar is that the project builds. Beyond that, I want a reflection check over every type in the CoreNodes proxy namespace whose name starts with SyncObjectFunctionProxy_ or SyncValueFunctionProxy_. The check should assert that each one's generic base definition is exactly the DataModelMethodProxy<> from FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Its type argument should be a Func whose arity equals the proxy's generic parameter count. A small instantiation of 0066 and 0067 in both arities, with types that satisfy the unmanaged constraints, would confirm the closed generic types still construct.